When the home tutorial reaches its evolve step ("Choose the character to evolve."), parts of other tutorial steps show on screen at the same time. These are the hearts' later lesson text and the shop's top bar. They cover the evolve guidance and confuse new players. Only the evolve step's own parts should be visible there, and the new-game test should guard against this coming back.

At the evolve step the test taps the team button and then the evolve button, waits, and checks that Tutorial3Layer(Clone)'s Drama text reads the evolve prompt. That proves the right step is showing, but not that unrelated children stay hidden. Tutorial3Layer probably holds several lessons as children. Its TopBar, used for the shop, and Heart2Des0, the hearts' lesson, end up active alongside the evolve step. So does Heart2Des3 under Tutorial1Layer(Clone). The likely cause is that the step activation elsewhere turns on whole groups instead of only the parts it needs. That fix belongs in the tutorial code, which is outside this test.

In the test I look up the layer's transform right after the Drama assertion and assert that none of the three objects has gameObject.activeSelf set. Using activeSelf rather than activeInHierarchy pins each object's own flag, so a hidden parent cannot mask it. One catch: Find returns null if a name is wrong, and the predicate would then throw rather than pass quietly, which is an acceptable way to fail.